The test for opening a brand-new herd and creating its first animal does not reflect a real first installation. It should start with no herd file and no last herd remembered. It should also create the first animal the way a user would, from the empty Régie grid. A crash on that empty grid under Mono should stay fixed.

Today Un_nouveau_troupeau_s_ouvre_et_recoit_son_premier_animal calls NouveauDossier and goes straight on. A herd remembered in the registry from an earlier test could probably leak in, so I clear the FT value under Software\\WELRIMEX\\DSALP\\ with Module1.EcrireRegistre. That makes the run look like a fresh install. The test also reaches Form_CreerAnimal without going through the screen a new user actually sees. I click MenuItemEcranRegie and then MenuItem_grille before the Form_CreerAnimal handler fills in TBNum1 and TBNom1. That way the empty Régie grid is shown and its row-change handler runs.

That handler in Form1 only guards against ligne = -1. Under Mono an empty grid reports row 0, so the handler goes on and compares against a row that does not exist. Checking the binding's Count for zero fixes the real cause. Working around it in the test would only hide it. The test should pin that the empty Régie grid opens without error and that the first animal is still created afterwards.